The skin-pack and skin-change slot code casts things that already have the right type. The result of getSkinPfb is cast to Game_ItemSkin with "as", and slot._qualityId, which is already an int, is cast to int before indexing _packSprites. These casts make the code noisier and hide the real types. The redundant casts should go, with behaviour left unchanged.

In coSetSlotIcon and in the equip-slot handling near the skin-change slots, the code calls getSkinPfb(itemInfos[0]) and then applies "as Game_ItemSkin". That cast only makes sense if getSkinPfb returns a base type. I believe it now returns Game_ItemSkin directly, so the "as" does nothing. I need to check its signature before dropping the cast, because if it still returns a base type the plain assignment won't compile. The null check right after stays as it is. If getSkinPfb can still return null, that check still covers it.

The quality index is a similar case. slot._qualityId is assigned from (int)item.Quality, and Vals.Inst._itemQuaColorDark.getVal already uses it as an int. So "(int)slot._qualityId" when indexing _packSprites is redundant, and I'll index with the field directly in both places that do this. This only holds if _qualityId is declared as int on the slot types used here, Ui_Skinpack_Slot and whatever type the second method uses. I'll confirm that. If one of them still declares it as an enum, that declaration changes along with this. No runtime behaviour should change. A build is the main check, and a quick test can confirm that a masterwork skin and a normal skin still pick the same frame sprite and glow colour as before.